Text measurement through GeoNearAs returns wrong sizes whenever a transform is active, because the measured size gets transformed twice. Also, transforming a size currently picks up the transform's translation offset. Measured text sizes must reflect the current scale only once and ignore the offset, so layout is correct.

GeoNearAs calls Stopping and then runs the result through TransformSize. A comment there already notes that Stopping transforms the size itself, so that second pass scales the measurement again. The fix is to return Stopping's result directly from GeoNearAs. I'm dropping the extra call rather than removing the transform inside Stopping, because Stopping is public and takes an origin, and other callers probably depend on getting an already-transformed size back.

TransformSize has a second bug. It converts the width and height as if they were a point through ConvertTo, so any translation in the transform gets added to the size. A size is a vector, so I convert TPointF.Empty too and subtract it, which leaves only the scale or linear part. With an identity or translation-only transform the size should come out unchanged. A test should measure the same text with and without a scale or offset and check that the size scales exactly once and is not affected by the offset.